The text-console host that runs the app cannot yet reach several screens that work on the phone. When the app shows its native overlay dialog above every page, the console neither prints it nor lets me act on it, and back dismisses things beneath it even though the overlay is not cancelable. A picker that the app focuses from code, often one kept hidden behind a field, never opens its list, so no choice can be made. The barcode scanner view cannot be used, so the keytag flow is blocked. I need all three to work as they do on a device. For the scanner, `type N text` should present a CODE 128 barcode of that text to the camera.

Today the screen render works out the top non-toast dialog, sets `numbering` to whether there is none, renders the pages, and then prints each dialog, numbering only the top one. `HostNativeUIService.Overlay` is ignored, so a global overlay shown through `NativeUIService.ShowGlobalOverlay` never appears, and the page under it stays numbered and clickable. The back handler answers a pending action sheet first and then falls through to the main page, so with an overlay up, back acts on the hidden page. I want the page numbering off whenever an overlay exists. The overlay itself should be walked between pages and dialogs under its `Title`, or its type name if it has none, and numbered only when no forms dialog sits above it. Back should return true and do nothing while the overlay is there.

Pickers are the harder case. On the phone the picker renderer opens its list when the control gains focus, and the app probably relies on that by calling Focus on a picker it keeps invisible. `Walk` returns early on invisible elements, so I have to hook the picker before that return. I hook through `FocusChangeRequested`: a request to lose focus always succeeds, and a request to gain focus opens a forms dialog of kind "picker" and succeeds. To avoid stacking handlers on every render, I remember hooked pickers in a `ConditionalWeakTable`, so that the page's lifetime is not extended. One limit is that a picker whose parent is invisible is never reached by `Walk` and so never hooked. That probably does not matter for the app, but it is worth checking.

The picker dialog reuses `FormsDialog` with a `Picker` field. It renders as a "picker" target listing the items joined by " | ", plus a Cancel button. Picking resolves the choice through the existing `Choice` helper, closes the dialog, and sets `SelectedIndex` through `FromUser` so it looks like user input. After that it runs `Cancel`, which sets `IsFocused` back to false through `FromUser`. Opening the dialog sets `IsFocused` true the same way. A Cancel answer only unfocuses, so the selection stays as it was.

For the camera, `ZXingScannerView` gets its own case ahead of the generic views. It prints "scanning" or "off" from `IsScanning`, and typing into it calls `RaiseScanResult` with a `ZXing.Result` of that text in `CODE_128` format. That drives the app's scan handler directly. I let it respect `enabled` like the other inputs. I do not check `IsScanning` before raising, so a scan while the camera is "off" still fires. That may need a look against how the app reacts.

Alongside this, the startup code gives the application a fresh modal navigation each time `MainPage` changes, as the phone's platform does on `SetPage`. Modals pushed over the old page then go away with it instead of lingering over the new one. `PushAsync` and the other stack operations throw the same "not supported globally" errors a platform would.

Tests should pin down several behaviours. Focusing a hidden picker opens the dialog. Picking sets `SelectedIndex` and leaves the picker unfocused. Cancel leaves the index untouched. With an overlay present, pages are unnumbered, the overlay is numbered unless a forms dialog is on top, and back is swallowed. Typing into the camera target fires the scan result with the exact text. Replacing the main page empties the modal stack.